LazyLoader's per-type cache of lazy relations is a plain static Dictionary that is read and written with no synchronization. When record types are first resolved from several threads at once, that can corrupt the dictionary or make lookups throw. The cache should be safe to use from many threads. It is acceptable for two racing first calls to each compute the relation list, as long as the dictionary itself stays consistent.

Today the static method first calls TryGetValue on LazyLoadingPropertyCache. On a miss it reflects over the type to find generic collection properties whose element type implements IRecord, then writes the result with the indexer. Nothing coordinates these reads and writes. A Dictionary being written while another thread reads or writes it can end up in a broken state. The doc comment even admits that there is no locking.

I'll add a private static readonly lock object. I'll take the lock around the lookup and again around the store, but not around the reflection. Holding the lock during reflection would serialize every first-time type resolution for no real gain. The cost of leaving it out is that two threads may both build the list for the same type, and the last write wins. That is harmless because both lists come from the same reflection, and I'll update the comment to say so. ConcurrentDictionary would also work, but the field is protected and typed as Dictionary, so changing its type could break derived classes. I still need to check whether subclasses touch the field directly without the lock.

A test should call the method from many threads across many types and assert that it never throws and always returns the cached list afterward, including empty lists for types that have no relations.